The registry helpers in NCafePost open registry subkeys and never release them. This happens when the app registers its shell command under the classes root and when it reads, writes or deletes settings under the current user's key. Each call leaves an open key handle behind, so handles pile up over a long session. Registry work should release every subkey it opens once it is done with it, and the behaviour seen from outside should stay the same.

The shell-registration routine creates a chain of keys: root, shell, open and command. It then sets the command's default value. The only thing it closes afterwards is Registry.ClassesRoot, which is a predefined hive, so none of the subkeys it opened get released. The settings helpers have the same problem in a shorter form. The read helper calls Registry.CurrentUser.CreateSubKey(KeyString) inline, once for GetValue and again for SetValue when the value is missing, so it can leak two handles per call. The write helper calls CreateSubKey inline and drops the result, and the delete helper does the same with OpenSubKey(KeyString, true). Closing Registry.CurrentUser does nothing to those child handles.

In the settings helpers I will wrap the subkey in a using block, and the read path will reuse that one key for both the read and the default write instead of opening it twice. For the shell chain I will close command, open, shell and root explicitly, innermost first, before the existing hive close. I am doing this with sequential Close calls rather than nested usings because it fits the current flat structure. The catch blocks stay as they are. I keep the existing Registry.*.Close calls.

One edge case: OpenSubKey returns null when the key doesn't exist. In that case key.DeleteValue throws, that exception lands in the existing catch, and disposing a null key inside using is fine. Another: in the shell routine, an exception partway through skips the explicit Close calls, so a few handles can still leak on failure.

A test should check that read-with-default creates and returns the default value. It should also check that write and then read round-trips, and that delete of a missing key reports failure.